Three problems in the script document code. Saving leaves the file handle open if writing fails partway, so the file can stay locked. A file saved with a byte-order mark before the metadata tag is not recognised on load and goes down the .prj path, so its metadata is lost. The output directory check rejects valid directory paths that contain separators or drive colons. All three should behave correctly.

In the save routine, the StreamWriter is created and closed explicitly with Close. Any exception from Write, for example during the encryption or XML step, skips the Close, so the file handle stays open until finalization and the file stays locked. I'll wrap the writer in a using block so it is disposed on every path. The existing Close inside the block can stay, since a second dispose does nothing. On load, the bytes are decoded and the code checks StartsWith("<metadata>"). The old comment admits that a BOM breaks this. If DetectEncoding picks UTF-16 or UTF-8 and the file has a mark, GetString can leave U+FEFF at the front, and the file wrongly takes the .prj branch. Trimming leading U+FEFF before the check fixes that. Leading whitespace still goes to the .prj path on purpose, so I'll update the comment to say only that.

In the directory resolution, the code tests the directory string against Path.GetInvalidFileNameChars. That set includes the path separators and ':', so almost any real directory path fails and falls back to GetOutputDirectoryPath. The correct set for a whole path is GetInvalidPathChars. Tests should cover several cases. A write that throws should leave the file deletable. A UTF-16 or UTF-8 file with a mark, starting with "<metadata>", should load its metadata. A file with leading whitespace should still take the .prj path. A path like "C:\out\dir" should be accepted and not replaced by the default output directory.